The local variable in the disk-reading method of the desktop hardware collector has a one-letter name, `r`, which makes the method harder to read. Give it a descriptive name. This is part of a naming cleanup in the desktop app, and the method's output must stay exactly the same.

`Disks()` builds a list of `HardwareReading` in a variable called `r`. For each of the drive letters "c" and "d" it adds two entries, `disk.<letter>.free` and `disk.<letter>.usage`, then returns the list. In a method that also juggles `size`, `free` and `usage`, a single letter tells the reader nothing. The main form is getting the same cleanup: `path` becomes `pathLabel`, and the button named `now` becomes `shareNowBtn`. So I am renaming `r` to `readings` so it matches the `HardwareReading` element type.

The rename is purely local. It covers the declaration, both `Add` calls and the `return`. Reading ids, message text, order and the usage calculation stay as they are. No new test is needed. Any existing check that `Disks()` returns four readings with the same ids and values should still pass, and the build should stay clean, which confirms nothing else referred to the old name.